Chapter 2's level 25, the piano level, has no test coverage, although the levels before it in the chapter are covered. The level has the player click in time with the music to win a kiss. Missed notes stop the song and run fail talks, repeated misses unlock hints, and a clean run unlocks level 26. None of that is checked automatically today, so a regression in the beat timing, the hints, the chapter unlock or the hand-off to the next scene would go unnoticed. Tests are wanted that drive the level the way a player does and check both the win path and the miss-and-hint path.

The test file already has a class per chapter 2 level deriving from Chapter2MusicTest. Level 24's class ends by checking that the ending scene loads. Those classes use Level<T>() to build a level controller, Ran(name) to count how often a named talk ran, Host.Frame/Host.Run to step time, and RunUntil to wait on a condition. Level 25 has nothing equivalent, so I am writing a Level25Tests class in the same shape.

LevelController_25 needs more setup than the earlier levels. It expects Animators on Girl and Boy, real clip lengths on BgMusic, OriginMusic and PlayerMusic, a SpriteRenderer on IndicationFrame, and a TeachBubble prefab with a Text child. I put that scaffolding in one Piano() helper. It also fixes PushButtonTime to three notes at 1, 2 and 3 seconds so the timing is known, runs one frame, and calls OnForeSayDone to reach the state after the opening talk. I am using the real controller fields, not stubbing the rhythm logic, because the point is to exercise the actual beat-matching. A Tap helper presses and releases the mouse across two frames. A Try helper mirrors the game flow: the talk before each attempt ends in MusicStart, and then the player's click starts the music.

The first test pins the happy path and one miss. After the opening, Talk1 has run once, Chapter2_MaxLevel is 5, and album entry 3 is set, so I check the chapter bookkeeping too. Letting the first note pass for 1.5 seconds must stop BgMusic, run FailTalk1 and put the girl in her Talk state. Then I tap each note a quarter second early, measured from the start of the try, which should land inside the hit window. FailTalk1 must still have run only once, the girl must be in Kiss, and the boy's IsKissed must be set. SucessBlock (the game's spelling) must not have run at 1.5 seconds and must have run by 2.1. After a further 4.2 seconds OriginMusic should be at full volume and BgMusic silent. NextLevel must then load "level2-6". I am not sure the "early by 0.25" window is within tolerance on both sides. That depends on the controller's hit window and still needs a look when I run it.

The second test covers escalation. A tap right after the start is off-beat and counts as a miss. Six such misses should give FailTalk1 four times and FailTalk2 twice, since every third miss runs the longer talk and raises the hint level. With two hint levels, AutoPlay shows the frame at alpha 0.2 and flashes it brighter on a note. Once the demo ends, with FailTalk3 running, the frame is hidden again.

Three more misses reach the third level, where the frame also shows in the player's own try. I also check that no teach bubble is on the canvas after a tap. Five further misses should enable the countdown. At 0.9 seconds into a try, three bubbles should exist and the third should read "1".

The edge cases worth pinning are the boundaries of the miss counter: the third and sixth misses, where the talk switches. Another is the frame alpha returning to zero, not staying lit, after the demo. A third is the float comparisons, which need precision arguments. Level 24's tests stay untouched. Nothing else changes besides adding this class.